Both spawner scripts keep the spawned enemy in a field called newEnemyPrefab. That field holds a live instance, not a prefab. It sits right next to the real enemyPrefab field, which makes the spawning code easy to misread. The field name should say that it holds the spawned instance.

In Spawner, enemyPrefab is the serialized template. newEnemyPrefab receives the result of Instantiate(enemyPrefab, spawnPosition, Quaternion.identity), and its localScale is then multiplied by a random factor between 0.5 and 1.3. Because of the name, a reader could think the prefab asset itself is being rescaled, and that would be a real bug if it were true. SpawnerForOptionGame follows the same pattern and also adds the instance to enemyObjects. I'm renaming the field to newEnemy in both classes so the two stay consistent.

The field is private and not marked SerializeField, so the rename probably has no effect on serialized scenes or prefabs. It's still worth checking that nothing else refers to it by name. I considered turning it into a local variable, since each spawn reassigns it. I'm keeping it a field for now to keep this change purely a rename. No behaviour changes. The check is that the project compiles and that spawned enemies still come out at a random scale.